The change observer for configuration screens tracks text controls and checkboxes, but it ignores radio buttons. Switching a radio button is therefore not seen as an edit. Radio-button choices should be detected as changes, and compared against their initial checked state, just as checkboxes are.

Right now `Add` records each control's initial value through `GetValue`. It subscribes `CheckedChanged` only when the control is a `CheckBox`, and otherwise falls through to the generic branch, which probably listens to text changes. `GetValue` returns `Checked.ToString()` only for checkboxes and `control.Text` for everything else. A `RadioButton`'s Text is its label, and that never changes. So toggling a radio button neither fires our handler nor differs from the recorded initial value, and the change goes unnoticed. `RadioButton` is not a `CheckBox`, so the existing cast can't cover it.

I'll add a `RadioButton` branch in both places: subscribe to its `CheckedChanged` and read `Checked.ToString()`. I'll use `is` checks with casts so both types follow the same shape. Radio buttons in a group fire twice per switch, once for the button that unchecks and once for the one that checks. Each is compared against its own initial value, so that is fine.

A test should check that selecting a different radio button marks the observer as changed, and that switching back to the original selection clears it. Checkbox and text behavior should stay the same.